Several GameplayManager methods keep single-use local variables that only pass a value straight into the next call. In the hit-graphics setup, that is the formatted points string. This adds noise without aiding clarity. Inline these temporaries so the code reads more directly, with behaviour exactly unchanged.

In the hit-graphics loop, the code formats basicPointsValue with FormatPointsText, stores the result in pointsString, and on the next line passes it to SetPointsNumberText on the pool entry's ObjectHitHolderInterface. pointsString is used nowhere else, so the local does nothing but add a line. I will pass FormatPointsText(basicPointsValue) straight into SetPointsNumberText. The number of calls is the same, and only the order of FormatPointsText and the GetComponent lookup swaps, so the text set on each hit graphic does not change. The same cleanup fits other parts of the partial class: the temp layer index passed to Animator.Play, the loaded SceneHolder prefab before Instantiate, and the joined difficulties string before PlayerPrefs.SetString.

I am leaving the repeated GetComponent<ObjectHitHolderInterface>() calls alone. Caching the component would be a separate refactor. No new behaviour needs testing. A quick check that the hit graphics still show the same points text, including in gameMode 7, is enough.